The dispatch routines in the spreadsheet converter that handle column styles and row heights have opaque two- and three-letter names, as do the template rules they call. Reading or changing this code means decoding each name from its body, and the doc comments are little help because they refer to those same names. I want every one of these routines, and every call to it across the converter's partial files, renamed to say what it does. The comments should be updated to use the new names. Conversion output must stay exactly the same.

At present `uz` dispatches a single node. When the node is an element matching name 134 in namespace 10, it wraps `navR` as a one-item node sequence, pairs it with a one-item empty literal string, and calls `db`. Any other node takes the built-in fallback. For a root or element, it walks the children and passes each one to `se` with a 1-based position, incrementing `i` before each call. Any other node has its text copied. `va` dispatches by element name, testing names 19, 77 and 44 in that order, to `qk`, `ql` or `qm`. It wraps the surrounding context navigators (`navB`, `navPStyle`, `navRPr`, `navDel`, `navPr`) as one-item sequences. `vb` does the same dispatch where no context exists and fills every sequence slot with an empty literal string. Nothing in these names says that the work is about column styles or row heights. The doc comments only repeat the names.

The need is readability, not behaviour. The plan is `uz` to ApplyTemplatesColumnStyle, `db` to WriteColumnStyle and `se` to ApplyTemplatesColumnStyleNoParams. On the row side it is `va` to ApplyTemplatesRowHeight, `vb` to ApplyTemplatesRowHeightChildren, `qk` to WriteRowHeight, `ql` to SkipCoveredCellHeight and `qm` to SkipCellHeight. The apply-templates prefix matches the pattern used for the other dispatchers being renamed alongside these, such as the numFmts and cellXfs ones. Before I commit to the "Skip" names, I still need to check the bodies of `ql` and `qm` to confirm they really suppress output for covered and ordinary cells.

I am deliberately not restructuring anything. The code suggests an obvious cleanup: `va` and `vb` duplicate the same three-way dispatch and differ only in whether real navigators or literal strings fill the sequences. Merging them is tempting, but the argument lists are positional, and `qm` alone takes an extra literal sequence and a trailing number, currently 1. Any shuffle risks silently reordering `b`, `pStyle`, `rPr`, `del` and `pPr`. The existing comment already warns that adding a parameter to a rule means updating both dispatchers, and that constraint remains after the rename. A pure rename keeps the control flow, the name tests, the `0x1fc` node-type mask and the argument order exactly as they are.

The riskier part is the spread across files. These are private static members of a partial class, so callers can sit in any of its files. Other renames in the same effort, such as `ParagraphContents` to InsertNextSheetContent and `OpenFormulaArray` to WriteWorksheet, show that many files are changing at once. The compiler will flag any call to an old name I miss. It will not catch a new name that collides with a method already defined elsewhere in the partial class with a compatible signature, so I need to search for each new name before using it. Overload resolution across partial files could otherwise pick the wrong target.

The comments need the same care. Several refer to the other routines by name: the "same Root/Element test as in uz" note, the note that children go to `vb` and not `va` so context is dropped below the node, and the reminder about keeping the two dispatchers in sync. Each one has to switch to the new names, or it will point at methods that no longer exist. The numeric name and namespace indices in the comments stay as they are, since they describe the runtime name table and not method names.

For verification, the build has to succeed with no remaining references to the old identifiers. A conversion test should run a sample document with styled columns and rows of varying heights, including covered cells, and compare the output against the current output. It should be byte-for-byte identical. That pins down that neither dispatch order nor argument order shifted in the renaming.